The fake trade transaction still defaults its limit and stop price types to OrderPriceType.Price. OrderPriceType now calls a plain price None, and the leg-negation code checks for None. Fake orders should default to a plain price under that name.

In this class, StopPriceType and the LimitPriceType property both start out as OrderPriceType.Price. Elsewhere, the leg-inversion switch now tests OrderPriceType.None, described as a plain price, together with OffsetPoints and OffsetTicks. It no longer tests Price or BidOffset. So OrderPriceType.Price has probably been removed or renamed, and these initializers would either fail to compile or fall outside the "plain price" case.

The fix is to change both defaults to OrderPriceType.None, which keeps them meaning a plain price. I am not adding a new default or mapping, because None is the member the rest of the code already treats as a plain price. I still need to check GetLimitPrice and the stop-price logic, plus any serialized settings that store the old Price value, for other references to Price or BidOffset.

A test should build a fresh transaction and assert that both types are None. It should also check that inverting a leg with those defaults negates the limit and stop prices.